Tutorial code calling into the tutorial controller has to spell out every argument, even ones that are almost always the same. Most calls pass no structure type and don't want the mask. Callers should be able to leave those arguments out and get that behaviour, so tutorial steps stay short and uniform.

Right now the four-argument AddIndicatorToSpecificSlotOrStructure needs a StructureType? on every call, even though it is nullable and most slot-only steps pass null. It forwards to the longer overload with Vector3.zero and the standard plot offset. UpdateTutorialOverlay also needs all four booleans. Per its doc comment, the block argument is not applied there. Giving structureType a default of null and mask a default of false lets tutorial steps drop the arguments they never change.

I prefer defaults over new overloads because an overload would just forward with the same values and grow the controller's surface. One catch to check: the longer AddIndicatorToSpecificSlotOrStructure overload follows structureType with further parameters, so a call with only the first three arguments must still resolve to the short form without ambiguity. That is worth a compile check across callers. A test should confirm that omitting mask matches passing false explicitly, and that a slot-only indicator still gets the standard plot offset.